The CSV handling and a few form handlers in this scraper form are hard to read because their locals and parameters have meaningless names: `s`, `s1`, `header`, `Content`, `resultArr`, `rc`, `srr`, `umTextBox`, `VARIABLE`. In particular, `MergeCsvFile` calls the row it appends `header`, which misleads anyone reading it. I want these renamed so that each name says what it holds: the file path, the accumulated records, the split rows and fields, the parsed limit, the preset entry. Behaviour must stay exactly the same: same CSV output, same lock warnings, same validation.

`MergeCsvFile` takes a file path and a single row to append. First it creates the file through `WriteCsvRecords` when the file does not exist. Next it calls `AppHelper.IsFileLocked`, waits, and checks again four more times, showing a message box each time the file is locked. It then reads every existing record with `CsvReader` and joins the fields with `fieldSeparator`. Finally it appends the new row and rewrites the file. Today the path is called `s` and the row is called `header`. It is not a header at all, since it is concatenated at the end as data. The accumulator is `s1`. I will call them `path`, `row` and `records`. Those are the things a reader looks for when deciding whether the merge logic is right.

`WriteCsvRecords` splits the content on `recordSeparator` and then splits each non-empty item on `fieldSeparator`. From those pieces it builds `ArticleRecord` objects and writes them with `CsvWriter`. The names `resultArr`, `srr` and `rc` hide that two-level split. `rows`, `fields` and `records` state it directly. `Content` is a parameter with a capital letter, which breaks the usual C# convention, so it becomes `content`. The local called `records` in `WriteCsvRecords` is a list of `ArticleRecord`, while the one in `MergeCsvFile` is a string. They live in separate methods, so no conflict arises, but I should keep that in mind before reusing the name anywhere else.

In `ValidateLimitInput`, `umTextBox` actually holds the parsed integer limit, so it becomes `limit`. In the preset combo setup, the loop variable `VARIABLE` is a dictionary-like entry whose `.Key` is added to the combo, so `preset` fits. The event sender parameter `s` in `ValidateLimitInput` can stay as it is. It is unrelated to the CSV path, and the point of this work is the misleading locals.

I am deliberately not restructuring anything. The four identical lock checks, the string concatenation in a loop, and the redundant `sw.Close()` / `csv.Dispose()` inside `using` blocks are all tempting to clean up. Changing them would alter timing or user-visible prompts, though, and would mix a behavioural change into a naming pass. Keeping this purely a rename means reviewing it only requires confirming that each identifier maps one-to-one. The `StringTable` calls stay untouched, and so do the Chinese property names on `ArticleRecord`.

Similar renames belong in the helper class: `lt`, `str2`, `strArray` and `s2` become clearer names in the line-wrapping and template-filling helpers. The web view code drops redundant `.ToString()` calls on `ExecuteScriptAsync` results, which already return a string, and an unused `scroll` local. These go alongside this file as the same kind of tidy-up, and none of them changes any signatures callers depend on. All the renamed parameters are on private methods, so no call sites elsewhere need adjusting. Positional callers of `MergeCsvFile` and `WriteCsvRecords` within the form are unaffected, though I should double-check that none of them use named arguments.

A test should check that behaviour is unchanged. When merging a row into a missing file, the file should be created and then hold the row. When merging into an existing file, the prior records should be kept in order, with the new row last. Writing empty content should yield the single blank record built from the separators. For `ValidateLimitInput`, a positive number with the checkbox unchecked should still tick the box. A non-numeric entry should still reset the text box.